Data-received handlers on the USB device class only work if they are subscribed after the device is opened. Anyone who subscribes to OnDataReceived before calling Open gets no callbacks, and nothing warns them. Subscribing more than one handler after Open also looks like it would forward the same data more than once. Closing or writing when no reader or writer endpoint exists can fail on a null reference. Callers should be able to subscribe at any time, get each packet exactly once per handler, and get a plain false from Write when there is no writer.

Today the OnDataReceived event accessor does two things. It adds the caller's handler to _onDataReceived, and if reader is non-null it also attaches a fresh OnRxEndPointData delegate to reader.DataReceived. The reader is only created in Open, through OpenEndpointReader. So a subscription made before Open is stored, but the reader never forwards to it. That is exactly what the existing comment in the accessor admits. After Open, every subscription adds another OnRxEndPointData to the reader. With two subscribers, OnRxEndPointData probably runs twice per packet and invokes _onDataReceived, which now holds both handlers, each time. So each handler would likely see the data twice.

The cleaner model is to wire the forwarder once, tied to the reader's lifetime. The accessor should only add and remove from _onDataReceived. Open should attach OnRxEndPointData next to OnEndPointDataReceived when it creates the reader, and Close should detach both. I considered keeping the accessor wiring and also attaching in Open for the pre-Open handlers, but that still duplicates the forwarder per subscriber. Tracking a subscriber count to attach or detach on the first or last handler is possible, but it adds state for no real gain. The invocation of _onDataReceived inside the forwarder probably already handles the case where nobody is subscribed. I need to check that it null-checks the delegate before invoking.

Close currently dereferences reader unconditionally in the successful-close branch. If Open never found a matching read endpoint, that throws. I'll guard the detach and the DataReceivedEnabled reset with a null check, and still set IsOpen to false and return true. The existing rule that handlers are detached only on a successful close stays as is. The write path has the same problem. The lower-level write calls writer.Write directly, so it should return false with transferLength set to 0 when writer is null. The public Write(buffer, timeout, out transferLength) should add a writer null check to its existing device-open check. I should also look for other writer or reader uses that assume Open succeeded fully.

Tests should cover these cases. A handler subscribed before Open receives data after Open. Two handlers each receive a packet exactly once. A handler removed after Open stops receiving. Open followed by Close and Open again does not double the forwarder. Close on a device opened without a read endpoint does not throw. Write returns false and 0 bytes when no writer endpoint was opened.